The field that holds the recording's file name is called `temp`, which hides what it is for. It is used both for the `.dsr` file that the debug recorder appends to and for the frame-prefixed path built when recording stops. The field should get a descriptive name, and behaviour must not change.

Right now `temp` is a private string that does two jobs. In the recording setup it gets `selected_recording_name + ".dsr"`. That value is combined with `rec_dir` to check whether the file already exists, which sets `new_data`, and to open the `append_writer` in append mode. Later, after the writer is closed, the same field is overwritten with a full path: `rec_dir`, the current frame number, "!" and the recording name. `renameTempFiles()` then runs, and it probably reads this field. The name `temp` says nothing about any of this, and it reads like a throwaway local.

I'm renaming it to `recording_file` everywhere it is assigned or read. That is better than introducing a second field for the finished path, because I only want the name to change here, not the behaviour. One thing to note: the field holds a bare file name in one place and a full path in the other. Any other uses in this file, especially inside `renameTempFiles()`, need a look so none keep the old name. A build plus one record-and-stop run should show the same files on disk as before.